The "suggest a coin pack" screen misbehaves after its first use. The description text gets overwritten with the first quantity it shows, so a later suggestion for a bigger shortfall still names the old coin count. When a suggested purchase does not go through, the screen keeps listening for purchase success. If the player later buys that same pack from the store, a boost round starts unexpectedly. Each suggestion should always show its own pack's quantity. A suggestion that fails should end cleanly, so that later store purchases only add coins.

Today `launchWithSKU` writes `_description.Text = _description.Text.Replace("{quantity}", ...)`. The first call replaces the placeholder in the live text, and after that there is no "{quantity}" left to replace. Every later launch keeps showing the first number. On the purchase side, `attemptPurchaseRequest` subscribes `purchaseCompleted` to `GoogleIABManager.purchaseSucceededEvent` before calling `_storeManager.PurchaseSku`. The handler ignores other skus and unsubscribes only when the matching sku succeeds. If the purchase fails, nothing removes the subscription. A later purchase of the same sku anywhere, such as the regular store, reaches `purchaseCompleted` and calls `_boostManager.play()`.

For the text, I want to keep the untouched template and format from it each time. I'll capture `_description.Text` once in `Start`, where the panel subscription already happens, into a private field. `launchWithSKU` will then replace the placeholder in that field. I should check that `Start` always runs before the first `launchWithSKU` call. If the screen could be launched while still inactive, the field would be null.

For the subscription, I'll treat failure as the other way a suggestion ends. I'll subscribe a handler to `GoogleIABManager.purchaseFailedEvent` alongside the success handler. On failure it removes both subscriptions. The success path also removes both, and `OnDestroy` removes the failure handler as well as the success one, so nothing is left attached. The failure handler takes the error string and ignores it, because the screen has nothing to show for it. The doc comments on the handler and the retry method also need updating to match.

The store test should launch a second suggestion for a 20000 shortfall and assert that the text reads "Get 25,000 coins for your boosts?". That proves the placeholder is filled again rather than showing the old value. The test then dismisses the screen, buys the $1.99 pack from the store with a successful purchase, and asserts that the scene stays on Main Menu with coins at 100 + 25000. That pins down that no stray boost round starts.